When a stage's outcome is uncertain and the runner inspects the drawing, it should mark the stage completed only if the inspection confirms that the stage's exact receipt was found and that the attached receipt is a valid completion. The inspection kinds are being settled, and the runner must follow them so a stage is never resent or wrongly marked done.

During the inspection pass, the runner asks _executor.InspectAsync about an uncertain stage. If the inspection kind is Evidence, the attached result is Completed, and AcceptEvidence succeeds, it marks the stage Completed. NotApplied returns the stage to Pending. Anything else publishes WorkflowState.Unknown and sends nothing again. The inspection kinds are now defined as Unknown, NotApplied and a kind meaning the exact receipt was found, with the receipt carried in Evidence. The old name mixed up the kind with its payload. The check only needs to name the new kind. The other guards stay: the evidence must be Completed, and AcceptEvidence must still register the objects.

One edge case matters. If an inspection reports the receipt found but Evidence is null, not Completed, or rejected by AcceptEvidence, the code must fall through to the Unknown publish and must not mark the stage Pending. I still need to check that every InspectAsync implementation reports the renamed kind. Tests should cover four cases. A found receipt with completed evidence marks the stage Completed and registers its objects. A found receipt without valid evidence stays Unknown and sends nothing. NotApplied gives Pending. Unknown does not resend.